Several problems in the daily-report ticket and in invoice numbering need fixing. On a half-width printer the report fails because the invoice column comes out with a negative width, and on normal printers that column is one character too wide. The Iva and Base lines always split the total at 10%, even when the label shows another configured rate. An order that already has an invoice can be numbered again outside printed second-invoice mode. Second-series numbers follow the whole table instead of their own series. Two terminals can issue the same number. Delivery notes are always written as 0.

In the report builder, the invoice column width is `PrinterLineWords - 23 - 10`. On a 48-wide printer that is 15. On a 24-wide printer it is negative, and `PadRight` with a negative width throws. I will clamp it at zero, so a narrow printer drops the column instead of failing. The per-line padding starts `guanjian` with one space and then pads to `invoceChars - invlen`. That makes the column one character wider than the header whenever the number is exactly as wide as the column. Starting from an empty string makes the padding exact: a number of exactly the column width gets no padding. A number longer than the column still gives a negative count, and the surrounding try still has to deal with it.

The totals block prints the configured `PrintOrder_Total_IVA` rate in the label but computes with fixed 10/110 and 100/110. I will read the rate once and split by `iva/(100+iva)` and `100/(100+iva)`. The label and the figures then always agree, and the default of 10 still turns 110.00 into 10.00 and 100.00. The configured rate is an int, so the division should probably be checked against the type of `SubTotal` to avoid integer truncation.

In the numbering routine, `isgned` is looked up only in printed second-invoice mode, where it requires a `FacturaID` and a non-empty `InvoiceLabel`. In the other mode it stays null, so an order that already has an invoice number looks uninvoiced and can get a new one. I will add the missing branch: look up an existing `FacturaID > 0` without the label condition.

For the second series, `newFID` is one more than the maximum `FacturaID` over every order. That ties the labelled series to the ordinary one. I will restrict the maximum to orders with a non-empty `InvoiceLabel`.

The bigger issue is concurrency. Two terminals can read the same maximum and both write it. I considered locking or a retry loop. A simpler fix is to compute the number inside the raw `UPDATE` itself, as a subquery over the other orders (`OrderID<>` the current one), filtered with `DATALENGTH(InvoiceLabel)>0` in second-invoice mode. Excluding the order itself means its own earlier value cannot push the number up. The fluent `Update` that writes `newFID` first stays. The raw statement overwrites it with the value computed in the database.

The delivery-note path has a related bug. It writes `Albaran`, which is still 0 on that path because only the unlabelled invoice branch computes it, so every delivery note gets 0. I will compute `max(AlbaranID)+1` in the `UPDATE` the same way, and correct the nearby comments to match.

A test should check these outcomes:
- A 24-wide printer builds the report without an exception, and a 48-wide header and body line up.
- A 21% configuration turns 121.00 into 21.00 and 100.00.
- An order already invoiced in single mode keeps its number.
- Second-series numbers ignore unlabelled invoices.
- Two orders numbered one after the other, and delivery notes, receive distinct increasing numbers.